When one recovery service instance processes several PST files in turn, roots remembered from an earlier file's deep repair can carry over into the next file's advanced and physical stages. They are then used on a file they do not belong to. Separately, the AMAP rebuild marks only a block's raw data size as allocated, so allocation maps under-count the space blocks actually occupy. Both problems produce wrong recovered files and need fixing.

Today _hasRepairedRoots, _repairedNbtBid/Ib and _repairedBbtBid/Ib are set by a successful RepairNbtAndBbtCorruption call and are never reset. The advanced stage prefers them over a fresh search whenever the flag is set and the values are non-zero. It checks them only against the current file's length, so values left from a previous file easily pass and point at garbage. The doc comment already warns that an instance holds per-file state, but nothing enforces that. I'll clear all five fields inside TryRecoverAsync, right after the first cancellation check and before any work starts. That way every file begins clean, including runs that return early on a bad sourcePath. Resetting inside the deep repair itself would not help when that stage fails or is skipped. I'll update both comments to say the fields are cleared per file. A test should run two files through one instance, where the first repairs roots and the second does not, and assert that the second run does not reuse the first run's offsets.

In the AMAP rebuild, MarkAmapAllocation currently receives entry.Cb, which is the data length alone. A block on disk also carries a 16-byte trailer and is padded to a 64-byte boundary, so I'll pass (Cb + 16) rounded up to 64, computing in ulong to avoid overflow. A test can check that a Cb of 1 marks 64 bytes, a Cb of 48 marks 64, and a Cb of 49 marks 128.